The asynchronous SOAP request path does not work. The request-stream callback is wired to something that does not write the request body or signal completion, so a call can stall or fail. Requests should write their body and end the wait reliably. Several classes in this file also need to be extendable from other source files.

Right now `BeginGetRequestStream` is handed `Common.BufferSizes.de` as its `AsyncCallback`. That member's purpose is unclear. It is probably not the routine that takes the stream from `m_requestState`, writes the SOAP payload and sets `m_allReqDone`. The code calls `m_allReqDone.Reset()` just before starting the request, so if the callback never sets the event, the wait that follows can only end by timeout or break handle. The fix is to point the callback at `WebRequest_BeginGetRequest.WriteCallBack`. I still need to confirm that it writes from the request state and always signals the event, including on its exception path. The response side has the same problem: `BreakEventHolder.RespCallback` should become `WebResponse_BeginGetResponse.RespCallback`.

`ParameterValueStruct`, `EmbeddedResource` and `ResourceDecoder` become partial. Other parts of these classes probably live in other files, much as `CHTTPSOAPWebProxy` is made partial and picks up `TR64UserName` from elsewhere. Every part must agree on accessibility, and `sealed` on any one part seals the whole class. I also need to check that no member is now defined twice across the parts.

A test should run a full request with a body and show that the body arrives and the wait ends without timing out. It should also cover the branch where the operation completes synchronously.